This code no longer builds against the updated shared WindLDR global constants and serialization API. It still uses the old file-processing command ID to start online monitoring after a download, and it still passes the main form's tag manager when saving a project. The file should compile again with the same behaviour: monitoring starts after a download, and projects and auto backups save as before.

In two places this code starts monitoring by calling ExcuteFileMenuCommand with (int)FileProcessingCommandID.IDM_FILE_MONITOR. The first is a deferred callback that runs when the editor mode is Monitor. The second runs after ShowDownloadProgramDialog(true) succeeds. The save path calls serialization.SaveProject with mainForm.TagManager as its last argument. The files around this one are moving to WindLDR.Globals: constants such as Constant.MainProgramID, the OpenNet PLC type name, a narrower tag provider interface, and a ShowMainForm call that drops its third argument. This file probably has to follow the same API, or it will not build.

I will pass WindLDR.Globals.Constants.MenuButtonOptions.OnlineMonitor as the command. I will not keep a local cast of the old enum, so there is one source for menu command values. ExcuteFileMenuCommand still takes an int command and an int array, so nothing else in these calls changes. I still need to check that OnlineMonitor maps to the same handler branch that IDM_FILE_MONITOR did. For SaveProject I will drop the tag manager argument and keep everything else, including the two false flags. I still need to check how serialization gets tag data now, so that saved projects do not lose tags. Tests should confirm three things: a successful download followed by a monitor request enters online monitor, the deferred Monitor-mode path does the same, and a saved project reopens with its tags intact.